Several local variable names in the library updater say the opposite of, or something other than, what they hold. The flag that gates copying staged files to the root directory is named as if it meant "libraries invalid", yet it starts true and turns false when a file is missing or has a wrong checksum. The string returned from the update-URL service call carries an XML-flavoured name. The array of staged files is named as if it held directories. Rename these so the code reads correctly, with no change in behaviour.

The copy-to-root logic uses `librerias_invalidas`. It is initialised to true and set to false in two cases: when a queued file in `_listaUriDescargarFiltrada` does not exist, and when its MD5 from `GetMd5HashFromFile` does not equal `Md5Checksum`. The copy block runs only `if (librerias_invalidas)`. So the variable means "all libraries are valid", and the name says the reverse. Anyone reading the condition quickly would think files are copied when they are bad. The comment above it already describes the real meaning, which makes the mismatch worse.

I'll rename it to `libreriasValidas`. That fits the existing Spanish camelCase style in the file, such as `archivoDescargar` and `md5File`. I'll keep the assignments and the condition exactly as they are. I considered inverting the flag so the name `librerias_invalidas` became true. That would touch every assignment and the condition, and it adds risk for no gain. A rename alone keeps the logic byte-for-byte the same.

The same cleanup fits two nearby names. In `GetUrlsUpdate`, `xmlLibrerias` receives the result of `svc.GetUrlsUpdate(_versionDistribucion)`. Judging by the service method's name it is probably a list of URLs rather than XML, so `urlsLibrerias` matches the method it comes from. It still starts as an empty string and is still returned as is when the call throws, because the catch block swallows the exception. In the copy block, `directorios` holds the output of `Directory.GetFiles(PathActualizacion)`. Those are file paths, not directories, so `archivosActualizacion` is the honest name. The loop variable `archivo` already reads correctly.

All three are locals, so nothing outside their methods can refer to them. I still need to check that each old name has no other use further down the same method, such as inside the retry loop that follows. Any leftover use would fail to compile, which makes it easy to catch. Nothing else has to change.

Since this is meant to be behaviour-neutral, a test should pin the current outcomes. When every queued file exists with a matching checksum, staged files are copied to the root. When any file is missing or its checksum differs, nothing is copied and `MensajeResultado` gains the matching message. When `_listaUriDescargarFiltrada` is null or empty, the flag stays true and the copy runs. For `GetUrlsUpdate`, a failing service call should still return an empty string.